When a THREDDS text (ASCII) reply lacks the dashed separator line that comes before the data, for example because the server returned an error body, GetResponse never returns. It should fail promptly with a clear error saying the requested variables were not found, so callers don't hang indefinitely.

The ASCII parser in ThreddsRequest skips the dataset description and headers by calling reader.ReadLine() until it returns the dashed separator line. At end of stream ReadLine returns null, which never equals the separator, so the loop spins forever on any reply that lacks it. An error body such as "Error { code = 404; ... }" is exactly such a reply. The smallest fix is to also stop when reader.EndOfStream is true. Control then reaches the per-variable loop over variables. I expect, though I still need to confirm, that its existing lookup fails there with a "requested variables not found" message. That reuses the current error path and avoids adding a separate check for a missing separator.

The test writes an error-style .asc file and adds a variable through AddVariable. It runs GetResponse inside Task.Run and waits up to ten seconds. With the hang, Wait just returns false and Assert.Throws fails instead of blocking the whole test run. The test then checks that the AggregateException's inner message contains "requested variables not found", which pins down both termination and the error text.